The Omnia setup custom actions use local variable names that don't match what the variables hold. Many of them look copied from unrelated code. The installer folder path (TargetDir plus "Installer"), which is passed to UnregisterService, is called strQFilePath in the DataLakeAdapter, ARH Adapter and SignalFeedbackExporter register and unregister methods. The DataLakeAdapter folder that cleanup deletes is called strDirKeys. This makes the install and uninstall logic hard to read and review. The wanted result is names that describe their contents, with the same naming used across the Omnia custom action classes, and no change in behaviour.

In the DataLakeAdapter, ARH Adapter and SignalFeedbackExporter custom actions, each UnregisterWinServices method builds this.OSP.TargetDir + "Installer" into a local called strQFilePath and hands it to UnregisterService along with the service name. The matching RegisterWinServices methods build the same string under the same name. Nothing about it is a "Q file". It is the installer directory. In the DataLakeAdapter cleanup, strDirA + @"\DataLakeAdapter" is stored in strDirKeys before DeletePathRecursively runs on it. That name suggests a keys folder, which makes the deletion look like it targets something other than the adapter directory.

The cause is probably copy-and-paste between similar adapter methods, with the names never changed to fit. Other Omnia custom action classes have the same problem: strMicroserviceAccountName holds an installer path, strDirAxelPos holds the GreenSplitManager or APMAdapter directories, and wowPath/swowPath hold the WorkFlowManager, WIMTransactionAggregator and SremManager paths. One Update action already uses strInstallerPath for the same TargetDir + "Installer" value. I am adopting that name here rather than inventing another, so every class agrees. For the cleanup folder I'm using strDirDataLakeAdapter, which follows the existing strDir prefix style.

I considered going further by pulling the repeated TargetDir + "Installer" expression into a shared helper or property. That would change structure across many classes and is a larger, riskier edit for a setup library. A rename-only pass keeps every string, call and argument order the same, which makes review trivial. The helper can come later if wanted.

Edge cases are about scope, not values. In the RegisterWinServices methods the installer path local seems to be declared but never used within the visible code. I still need to check the rest of each method body to confirm that, and to make sure no later reference uses the old name, or the build will fail. The rename has to cover every use inside each method. Because these are method-local variables, there is no outside coupling to worry about. Comments such as "Unregistro il servizio (MC)" stay as they are.

No behaviour is meant to change, so a test would pin down that the paths passed to UnregisterService and DeletePathRecursively are exactly the same strings as before. That means TargetDir + "Installer" for each service name, and strTargetDir + @"\Adapters" + @"\DataLakeAdapter" for the cleanup. A clean compile plus, if it's available, a run of the install and uninstall custom actions against a test target directory would confirm nothing shifted.